Picking up a health pickup restores a fighter's health to 100, but the on-screen health bar does not follow and still shows the old, lower value. The bar should always match the fighter's real health, so players can trust what they see after healing.

Damage already keeps the controlling player's health bar in step. ComponentHealth.setHealth, which is probably the path the health pickup uses, only assigns m_health, so the bar goes stale. The fix belongs in setHealth. It should look up getControllingPlayer and, when that is not null, call setHumanoidHealth with the new value. The null check matters because objects with health may have no controlling player. The class summary should then say that both damage and setHealth keep the bar in step.

The pickup test currently lowers health with setHealth(60). Once setHealth updates the bar, that setup would move the bar itself, which blurs what the test proves. I will instead send a MessageDamage for health minus 60 with a null source. That is the known-good path and leaves health above zero, so the bar reads 60 before the pickup. After the pickup I step one FixedStepGame.Dt. Then I assert that LayoutRoot holds a Rectangle 10 high, filled with player(0)'s colour, whose width equals the healed health.